The ESIA sign-in browser form is never disposed after it closes. Each sign-in attempt, whether it succeeds, is cancelled, or the window is closed, leaves the form and its embedded browser resources alive until finalization. The form should be cleaned up deterministically on every path.

Right now the method casts preAuthParams to an object array and builds an EsiaBrowserForm from the string at index 0 and the byte array at index 1. It calls ShowDialog and, on DialogResult.OK, encodes AuthCode as UTF-8 into authData and returns true. Otherwise it falls through to the failure path. A form shown with ShowDialog is not disposed when it closes, unlike a form shown with Show, so the window handle and the hosted browser survive every attempt. Repeated sign-ins probably pile these up.

I'll wrap construction and the dialog in a using block and keep the OK branch inside it. Disposal then runs on the early return too, and authData is filled before the form goes away. I prefer this to an explicit Dispose call because that would have to be repeated on both exits. The failure path after the block stays as it is. A test should check that the form is disposed after both an OK result and a cancelled one, and that the auth code still arrives intact.